When a file transfer stream ends before the announced file length has arrived, for example because the sender was cut off, the receiving side does not handle it cleanly. It probably stalls instead of failing. The receiver should report an error naming the file, here "File.bin", so the cut-short transfer shows up. Also, if writing the header fails, the sender should still release the open file.

`CopyStream` reads chunks until the announced `filelength` is used up. Each chunk is at most `BufferLength`, or the remaining length when that is smaller. It never checks the value that `inStream.Read` returns. On a truncated stream, `Read` returns 0, nothing is written, and the remaining count probably never drops. So the loop spins instead of failing. The fix I want is to throw `EndOfStreamException` as soon as a read returns 0 bytes. A failed transfer then surfaces as an exception, which the receiver probably already turns into an error message for the file; I still need to check that path. Reads that return fewer bytes than asked but more than zero stay legal and keep looping. The `outStrem != null` branch suggests the same routine also serves a path with no output stream, and that path gets the same guard.

While I'm in `Send`, I see that the header writes (message type, name, length, UTC write time, the reserved `0`, `m_Path`) happen before the `try`. If any of them throws, `infile` is never closed. I'll move them inside the `try` so the `finally` covers them. A test should serialize a 5000-byte file, cut 1000 bytes off the stream, and assert that the first message the receiver produces is an error carrying "File.bin".